Setting the Mono property to true does not actually switch the protocol into mono mode when the slot's low word is 0, as it is for filters. The Mono getter then still reports false. Setting true should reliably turn mono on while keeping the current FlashLamp and any existing nonzero low-word value.

Mono's getter reads the low word of protocol.dwVal[nUse] and reports true when it is greater than zero. The setter, when given true, rebuilds the slot with BitHelper.MakeDword from Use as the low word and FlashLamp as the high word. So the low word is just written back as it was. If it is already 0, which is the filter case, it stays 0 and Mono reads false right after being set true. Setting false leaves the slot untouched, and I am not changing that.

The fix is to write 1 into the low word when Use is 0 and keep Use when it is positive. That leaves nonzero low words and FlashLamp as they are. A negative Use would also become 1, which is probably fine but needs a look at what negative values mean for Use. I also need to correct the comment above the setter. A test should check that Mono set to true on a zero low word makes Mono read true, that Use becomes 1, and that FlashLamp is unchanged. It should also check that an existing nonzero Use survives.